The backing field for the Disposed event in this automation wrapper has an opaque name, `at`. It gives no hint that it holds the subscribers notified on disposal, so the lock-free add/remove accessors and the dispose path are harder to read and review than they should be. The dispose path also copies the automation object into a throwaway local before releasing it, which adds noise. The goal is clearer code with identical behaviour: the same subscription semantics, the same release order and the same notification conditions.

Today the Disposed event is backed by a private EventHandler field called `at`. Its add and remove accessors each run a compare-and-swap loop on that field. They read it, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish the result through Interlocked.CompareExchange, retrying with the newer value if the field changed in between. On dispose, when automationObject is not null, the code copies it into a local `_obj`, calls PreReleaseObject, calls ReleaseObject(_obj), nulls the field, and then invokes `at` if it is not null. The field name is unclear, and the comments have to mention it by that name.

I'm renaming the field to disposedHandler and updating every reference: both CAS loops, the comment above the add loop, the null check and the invocation. The `_obj` local does nothing useful. Nothing between the copy and the ReleaseObject call reassigns automationObject, since PreReleaseObject runs first and the comment says the object is still held during it. So passing automationObject directly is equivalent. One thing I'd still check is whether any subclass's PreReleaseObject could set automationObject itself. If one does, the local was protecting against that, and removing it would change behaviour.

I'm not touching the null-check-then-invoke pattern, the lock-free loops, or the rule that Disposed only fires when an object was actually released. Other places that use the field name, such as reflection or derived classes if the field were visible to them, need a search, but it is private. Tests should confirm three things. Subscribing and unsubscribing still add and remove handlers. Dispose fires Disposed exactly once, after ReleaseObject receives the original object. A wrapper with a null object raises nothing.